In DigValues, both GetDigTime and ToolCanCollect store the tool's sharpness values in locals called woodDamage, stoneDamage, soilDamage and otherDamage, and the one chosen for the block is called shar. These values are sharpness, not damage, and the code's own comments describe the rule in terms of sharpness. Anyone reading or tuning the dig formula is led to think tool damage is involved. The locals should be named for what they hold, and every dig time and collect result must stay exactly as it is today.

Both methods in DigValues start the same way. They set four float locals to zero and, when the tool is non-null with typeId 2, fill them from WoodSharpness, StoneSharpness, SoilSharpness and OtherSharpness. A switch on GetBlockType picks one of them, falling back to the "other" value, and the result is stored in shar. GetDigTime then computes digtime minus half of it and clamps the result: below -8 becomes 0.16, and anything up to 0 becomes 0.40. ToolCanCollect does the same subtraction and replaces anything at or below 0 with 0.1. The comments already talk about "sharpness 4" and "sharpness 20", so the names woodDamage and shar don't match the properties they read or the rule the comments describe. That mismatch is the whole problem. The numbers are fine.

I will rename the locals in both methods to woodSharpness, stoneSharpness, soilSharpness, otherSharpness and sharpness, and leave everything else as it is. The duplicated setup in the two methods suggests pulling the lookup into a shared helper. I am not doing that here, because it changes structure along with naming, and I want this change to be something a reviewer can confirm just by reading the names. A helper can come later as its own step. I also leave the single-letter a and d alone, because the comments are written around them.

Since these are locals, no other code can depend on them. The switch cases, the typeId check, the thresholds 0.16, 0.40 and 0.1, and the comparisons < -8, <= 0 and <= 0 all stay exactly as they are. One thing to watch is that sharpness/2 is still float division. The selected value keeps its float type because the locals stay declared as float. Other code in the project may still use "damage" for the same values, and that still needs a look, but this rename does not depend on it.

Tests should pin behaviour, not names. They should cover the commented examples as far as the lines state them. Strength 5 with sharpness 4 gives 3. Sharpness 20 on strength 2 lands on exactly -8 and returns 0.40. Sharpness 22 gives -9 and returns 0.16. For ToolCanCollect, strength 6 with sharpness 6 can collect and a bare hand on strength 4 cannot. A null tool, or one whose typeId is not 2, should behave like zero sharpness, and each block type should be checked to pick up its matching property.